The enemy-spawning code and the classes around it are full of misspelled names: destory, Sucess, coefficien, Catch for a cache list, Enmey, Buile, Rigibody, Moble, Persent. They make the code hard to search and read, and each new caller tends to copy the typo. Please correct these spellings across the enemy control, the enemy item classes, the game manager and the game view, so that names read as normal English. Gameplay must stay exactly the same. In particular, the delayed win in Action mode, the progress bar and split-enemy physics must behave as they do now.

Today `EnemyControl` tracks destroyed enemies through a private `destoryEnemyCount` behind a public `DestoryEnemyCount` property. The property's setter does the real work. In Action mode, once the count reaches `m_ActionEnemyCount` and `isSucess` is false, it sets the flag and calls `base.Invoke("Sucess", 0.5f)`. In the other mode it resets the count and raises `m_InfiniteActionLevel` when `Ballnumber` is reached, and it builds an item at each quarter of `Ballnumber`. Around this sit `coefficien` with `InitCoefficien`/`RefreshCoefficien`, a pooled `m_ListEnemyCatch`, `destoryTimer`, and the public methods `BuildEnmey`, `BuileSplitEnemy` and `GetCurEnmeyNum`. Nothing is broken in behaviour. The trouble is the names, and the public ones have already spread into `EnemyItem`, `GameMgr` and `GameView`.

I want a rename with no change in logic. The one trap is the string passed to `Invoke`. The compiler does not check it. If I rename the method `Sucess` to `Success` and leave the string alone, the build still succeeds, but the delayed call never reaches the method. The Action-mode win then stops happening. So the method and the `Invoke` argument have to change together. I should also search for any other `Invoke`, `SendMessage` or animation-event strings that use the old names. I leave the enum member `GameState.Sucess` as it is. It belongs to another type, and renaming it would touch every place that switches on game state. That still needs its own look.

The other renames are ordinary symbol renames. The compiler will find each one I miss. `DestoryEnemyCount` is used from `EnemyItem` (the `++` when a final-level enemy dies) and from `GameView.UpdateActionProgressCallback` for the slider. `RefreshCoefficien` is called from the `m_SingleGameScore` setter in `GameMgr`. `BuileSplitEnemy` is called from `EnemyItem` when a level above zero dies. `GameMgr` has its own `Sucess()` method, which I rename as well. The misspelled members I read from other classes need renaming at their source: `m_Rigibody2d` on `EnemyItem`, `m_MobleOpen` on `GameDataMgr`, and the private `m_Rigibody2d` in `EnemyItemBall`. While I am in `EnemyItem`, I also fix `hpPersent` and `GetPersentNum`.

Unity adds a risk that the compiler cannot catch. A public or serialized field keeps its value in scenes and prefabs under its old name. `EnemyItemBall` fills its rigidbody with `GetComponent` in `Awake`, so that one is safe. I still need to check how `EnemyItem.m_Rigidbody2d` is assigned. If it is set only in the inspector, it would come up null after the rename. Then `BuildSplitEnemy`'s `AddForce` calls and the `velocity`/`isKinematic` reset in `RemoveItem` would throw. `m_MobileOpen` needs the same check, in case its value is saved or read by a name-based key. If it is, I must keep the stored key stable.

I prefer a careful in-place rename to adding forwarding aliases with the old names. Aliases would keep the typos alive and leave two names for one thing. The callers are few and I can list them all, so a clean break costs little. Private names such as `m_ListEnemyCache` and `destroyTimer` have no outside users, so changing them is risk-free.

To check the work, I need the project to compile. After that I play one Action level to the end and confirm three things. The progress slider fills as enemies die. The success state arrives about half a second after the last kill, which proves the `Invoke` string matches. Split enemies still fly apart with their forces. A quick Infinite run should show the level rising after `Ballnumber` kills and items spawning at each quarter. If I add a test, it should drive `DestroyEnemyCount` up to `m_ActionEnemyCount` in Action mode and assert that the game state becomes success after the delay.